Several UI tests around the main window are unreliable. They reach the page Main puts into its content panel through static singletons (phone_stats.Instance, mobZ.Instance, einstellungen.Instance). That can hit a page that does not exist yet, or one that is not the one on screen. After a test closes Main, pages shared through static instances, such as home or mobZ, are disposed along with it, and the next test's Main fails while loading home. Under Mono, confirming a Yes/No box with the usual accept path ends up as a cancel, so the phone-device delete test never deletes anything. The tests should run reliably, in any order, on Mono.

The tests now click a ribbon or label handler on Main and then read the page straight from a static Instance property. Nothing ties that instance to what Main has placed in panel5. If the page is built asynchronously on the UI thread, or Instance is replaced, the test reads fields off the wrong object or off nothing. I want the test to wait until panel5 actually holds a control of the expected type, with Ui.Until polling a Ui.Run lookup over panel5.Controls.OfType<T>(). Then it works with that object. A small generic helper that returns the found page keeps each test down to one line.

Teardown is the second problem. Ui.CloseMain disposes Main, and with it every child in panel5. Some of those pages are static instances that live across Main lifetimes, home and mobZ among them. Once disposed, the next Main tries to show home and fails. The least invasive fix in the tests is to clear panel5's controls on the UI thread before CloseMain. The pages get detached instead of disposed, and every finally block calls that wrapper instead of Ui.CloseMain. Changing the production code so it recreates disposed singletons might be better in the long run, but it is outside this test file and would need a separate look.

The third problem is the confirmation in phone_stats.button2_Click. The test relies on Ui's automatic closer with Ui.Accept, then checks the text with Ui.Message. Under Mono the MessageBoxForm's Yes/OK buttons carry no DialogResult, so closing the form the way Ui does counts as cancel and the delete never happens. I want a helper that pauses Ui's closer timer and runs its own timer. The timer finds the handle-created MessageBoxForm, records msgbox_text, and clicks buttons[0] through BeginInvoke. Ui.Call on the handler blocks until the box is gone, and the helper returns the captured text so the test can assert on it directly. The closer is a private static field, so I reach it by reflection. That is fragile, but it avoids changing Ui for one case. The finally block has to restart the closer at 100 ms so later tests get their automatic handling back. I am assuming that is its normal period, which I should confirm in Ui.

There are a few edge cases in that helper. The timer can fire before the box exists, so it skips forms without a handle. It should act only once, which is why it does nothing after text is set. Clicking must happen on the box's thread, hence BeginInvoke and not a direct PerformClick from the timer thread. Disposing the timer in a using block stops it once the call returns. The field names msgbox_text and buttons belong to Mono's MessageBoxForm, so this helper is tied to that implementation.

The tests for mobZ and einstellungen only need the page lookup. They keep their current flow: the status toggles between 1 and 2 in user_data, and the SMTP setting is saved and then reread through a fresh Settings instance. The einstellungen save still uses Ui.Message, because its box is informational and not a Yes/No question.

The tests should then pin down three things. The chosen device row really disappears from both the geraete table and the grid after a confirmed delete. The confirmation text names the device. And several tests run back to back without the next Main failing on home.